Several members on faces and edges in the solid-modelling code have opaque, meaningless names, such as the face's reference to the solid it came from and the operations that remove a vertex from a face, hand an edge's faces to another edge, or drop an edge from its solid. Anyone reading the vertex, face or boolean-subdivision logic has to look up each one to follow it, and that makes reviewing and fixing the merge and split paths slow and error-prone. These members should have names that say what they are or do. Behaviour must not change.

In this vertex-level code the face's solid reference is read as jK7wsdWFIET in three places. One loop returns the first face that lacks edge direction a, whose solid is not b, and which is not c. Another adds unbuilt, unclipped, uncached faces to solid a, and when IgnoreSearchingSecondaryAndFace is set it also requires that solid to be non-null with Kind other than 11. The vertex-replacement loop inserts a at this vertex's index, then calls lSLwgzTIaF3(this) and a.AddFace. The edge merge marks b, calls a.CbUwDOBLKBO(b), merges the matching vertices, and finishes with a.TLAwDdlatVh(). These names tell the reader nothing. From how they are used I read them as SourceSolid, RemoveVertex, CopyFacesTo and RemoveFromSolid, the last probably detaching edge a from its solid after the merge.

I want a real rename, not wrapper members or comments at each call site. Wrappers would leave two names for the same thing, and the unclear ones would keep spreading. The same members are used in the face classes and the solid's subdivision passes, so every caller changes along with their definitions. Those include SourceSolid in the Kind checks and valid-face-use filters. Any missed call site fails to compile. I still need to search for reflection or string-based lookups, which the compiler won't catch.

Nothing in the logic moves. The Kind comparisons against 11 and against EnumStatus.Deleted, the null checks on the source solid, and the order of insert, remove, AddFace and MergeInto all stay as they are. A test should confirm that. Replacing a vertex should keep the new vertex at the old index in each face's VertexList and drop the old vertex. Merging two edges should leave the surviving edge marked and carrying the other edge's faces, with the absorbed edge gone from the solid. Existing boolean-operation results should come out identical.